Three faults in the camera driver. When it connects to the external (guide) sensor, CameraState still reports the main sensor's status. Fetching a new image fails if the previous image is not a COM object. And a StartExposure call with a negative subframe top throws an error that quotes the left value and the X pixel count. CameraState should follow the sensor actually chosen, image fetching should not fail on a non-COM image, and the error should name the right values.

In Connected, the sensor is taken from config.useExtSensor: index 1 for the external sensor, 0 for the main one. CameraState does not read that config value. It chooses between extSensorState and mainSensorState using the static connectionUseExtSensor flag, and the connect path never sets that flag. So after connecting to the guide sensor, the driver reports the main sensor's state. I'll set connectionUseExtSensor from config.useExtSensor right where the sensor is picked, and reword the CameraState comment to match. I prefer this to reading config in CameraState, because config could change after connect while the sensor stays fixed.

The image fetch first releases the previous image with Marshal.ReleaseComObject. That call throws when the object is not a COM wrapper, which happens now that the DLAPIWrapperLib types are no longer embedded interop types and a plain managed SDK can sit behind them. Guarding the call with Marshal.IsComObject keeps the COM release and leaves managed images to the garbage collector. The negative-top check in StartExposure is a copy-paste slip: it should report subframe.top against pixelsY. Tests should cover several things. Connect with useExtSensor set and check that CameraState follows the external sensor's state. Take two exposures in a row and read ImageArray each time, which exercises the release of a non-COM image. A negative top should raise InvalidValueException quoting the top value.